The settings panel does not show usable editors for many settings. Device ID, camera user name, password, IP, ports, MAC address, the history database folder, the autostart, recording, face-detection, tagging and past-data toggles, the detection threshold and difference sliders, minimum tag confidence, used CPU threads and the tag-reset action all fall through with no editor. Each of these should get an editor that fits it. The device ID should be shown read-only and the password masked, so users can configure cameras and tagging from the UI.

The control factory in the settings items panel picks an editor by checking `settingsItem.DbKey` against `DbTools.Keys` values. Only a few keys are matched today, for example the one that gets `IntSelector(2)`. Every other key matches no branch and gets no control. The connection, processing and tagging settings are also being moved onto one consistent set of key names: `Keys.Id`, `Keys.UserName`, `Keys.Passw`, `Keys.IsTaggingEnabled`, `Keys.MinTagConfidence`, `Keys.UsedCpuThreads`, `Keys.ResetBeforeDate` and others. That gives the factory stable names to match against.

I'll keep the existing style of early-return `if` blocks keyed on `DbKey` and group the keys that share an editor. `Keys.Id` gets a disabled `SettingsFieldString`. The plain strings get an enabled one. `Passw` gets `PasswordFieldString`. `HistoryDbPath` gets the folder picker. The five booleans get `SwitchControl`. The two detection percentages and `MinTagConfidence` get `RangeSliderVSC(0.0, 100.0, false)`, and I pass `false` as the last argument to `CreateBinding` here instead of `true`. `UsedCpuThreads` gets `IntSelector(1)`, and `ResetBeforeDate` gets `TagResetButton`. I could dispatch on `typeof(T)` instead, but the type alone can't tell a password from an IP, and it can't tell which settings should be read-only.

Some keys are used by the settings definitions but get no branch here: `DeviceName`, `ProfileIdx`, `MinFilterTagConfidence`, `Extension`, `Fps`, `IsMemoryBufferEnabled`, `IsShowActive`, `ImageRotation` and `CameraType`. I still need to check whether each is handled elsewhere or is meant to stay hidden. The other projects must compile against the renamed `Keys` members. The enum defaults also change, to `eRotateFlags.ROTATE_NONE` and `eCameraType.Network`. A test should build the panel from the full settings list and assert the control type for each key, that the Id field is disabled, and that the password field masks its input.